After one bitmap save, opening the save dialog again and pressing Cancel still writes the four slot files. It reuses the earlier name and overwrites the saved shots with whatever is grabbed now. Cancel should save nothing and leave existing files untouched.

Right now the handler in frmMain calls SaveFileDialog1.ShowDialog() and ignores what it returns. It then saves when SaveFileDialog1.FileName is not empty. The dialog object lives on the form and keeps FileName from the last save. So after a save to "shot.bmp", a later Cancel still finds a name there. It writes "shot_0.bmp" through "shot_3.bmp" again with the current images. An empty name only happens on the very first use, which is why the existing test passes. I will save only when ShowDialog returns DialogResult.OK and the name is non-empty. I keep the empty-name check as a guard. Clearing FileName before showing the dialog would also work, but it would lose the handy default name and still ignore Cancel.

The test saves to "shot.bmp" and records the four files' bytes. It then calls btnGrab_Click, probably so that a re-save would produce different content. Then it cancels, and it asserts that the files are unchanged and that no messages appeared. Because the same dialog form is shown twice, FormDriver's Answer has to forget forms it has already answered.